When a team member uses the changeset upload tool to assign an activity to themselves, with the "add team members" special circumstance and their own user id, the upload does not carry that id. The changeset should go to ChangeSet/Receive with the team member's own id in the special-circumstance ids, as already happens when removing a team member's assignment.

UploadChangesetTool switches on the payload's ChangeSetPayload.enSpecialCircumstances value. RemovingAssignmentToTeamMembers has a branch guarded by TelbevexConstants.HasTeamAccess(scope.CurrentRole). Inside it, the tool presumably copies the target user ids into the payload. AddTeamMembers has no case of its own, so it probably falls to a default path that never fills SpecialCircumstances_ids. That would explain why an assign-to-me from a TM role reaches the server without the user's id. Adding and removing team-member assignments need the same treatment: the same role check and the same id list. So the simplest fix is to stack AddTeamMembers onto the existing RemovingAssignmentToTeamMembers case. A separate branch with its own copy of the logic would drift over time. I still need to check that nothing inside that shared branch is specific to removal, for example wording or an extra flag.

The test goes beside the other AeToolJobsTests. It uses AeHarness, sets CurrentRole to TelbevexRoles.TM and answers ChangeSet/Receive with an empty object. It then runs the tool with one ChangeSet for Activity_id 42, AddTeamMembers, and TargetUserAeIds containing 77. It asserts that the run succeeds and that the payloadJson query parameter contains "SpecialCircumstances_ids":[77]. This pins down that a TM passes the HasTeamAccess check for this circumstance and that the id is actually serialized. The file needs extra usings for TelbevexConstants, ChangeSet and the changeset tool types.